Two utility classes in the Rooster namespace have misspelled names: the CSV reader is called `CVSReader` and the prefab loader is called `PrefapUtils`. The pool spawn helpers also take a parameter called `prefapName`. These typos make the API hard to find and read. Rename them to `CSVReader` and `PrefabUtils`, and spell the parameter as prefab. Callers, including the utility tests, should use the corrected names.

Two classes in the Rooster namespace carry misspelled names. `CVSReader` holds the CSV grid splitter, `SplitCsvGrid`, and the debug printer, `DebugOutputGrid`. `PrefapUtils.LoadPrefab` loads a resource by path and renames the clone to the last path segment. The pool helpers' `Spawn` overloads also name their string argument `prefapName`. These are plain typos. Nobody would search for "CVS" or "Prefap", and a method called `SplitCsvGrid` sitting in a "CVS" class is confusing. I'm renaming both classes outright to `CSVReader` and `PrefabUtils`. I'm not keeping the old names as obsolete aliases. Behaviour doesn't change, only identifiers do. The source files are probably worth renaming too, so file and class names match.

Every caller has to switch to the new names. In the utility tests, that covers the CSV split and debug-output calls and the two `LoadPrefab` calls. Renaming the `Spawn` parameter only matters for callers that pass it as a named argument, and I still need to check the rest of the project for any. The existing test assertions stay the same. They are the grid dimensions, the quoted-comma and escaped-quote cells, the null padding cell, the single log line, and the popup's name, parent and active flag. Those assertions pin down that behaviour survives the rename, and the test will only compile if every reference has moved.